The PDF service no longer builds against the iTextSharp library the project now references. It merges several PDFs into one, stamps images with a white border, and fills and flattens form templates. All three must keep working as before. The filled template file must also be fully written and released when filling finishes, so callers can open or move it right away.

Today, merging hands each whole reader to the `PdfCopy` writer through `AddDocument`. The image border uses `BaseColor.WHITE`. Form filling builds the `PdfStamper` on an inline `FileStream` that the method never holds a reference to. The library the project now uses probably offers neither `AddDocument` nor the upper-case colour constant, so the service fails to compile. The simplest port that keeps the output the same is to walk the reader's pages, from 1 up to and including `NumberOfPages`. Each page goes through `GetImportedPage` and then `AddPage`. The colour switches to `BaseColor.White`. Other parts of the library may have changed too, so the rest of the file still needs a look.

For the template, I am not sure this version's `stamper.Close()` also closes the stream under it. So I keep the `FileStream` in a local and close it myself after the stamper and before the reader. Closing a stream twice is harmless, and this way the file handle is never left open. Tests should check three things. A merge of several files gives the sum of their page counts in order. Flattened output has filled values and no editable fields. The destination file can be reopened as soon as the method returns.